The Droid UI test classes each carry their own private copies of the same helpers. Each has its own way of starting signed in as the seeded employee past the password-change and face steps. Each has its own way of opening a team hub screen as the manager, and of waiting for a confirmation alert and answering it. The copies have already begun to drift in shape and wording. Each new test file means pasting them again. The goal is one shared, documented version of each that every test class uses, with no change to what the tests check.

The tasks-and-expenses test class defines three private static helpers. StartEmployee(AppRun) sets HasChangedPassword and HasAddedFace on the employee's server user, signs in, and waits for EmployeeMainView. OpenTeamScreen<T>(AppRun, int) signs in as the admin, taps "Team", waits for TeamRequestsView, clicks the given button and waits for screen T. Confirm(string, bool) waits until LastAlert() equals the question, then calls Ok() or Cancel(). The leaves tests have near-identical code under other names: OpenLeaves inlines the employee start, and OpenTeamLeaves is the team-screen helper fixed to btnTeamLeaves. The attendance tests set the same two flags inline, and one of them types the username and password and clicks login by hand.

The cause is plain: the helpers live where they were first needed. The copies are drifting. The leaves class even has a Confirm with a different signature, one that clicks a view and takes a DialogButtonType and does not wait for the alert. Anyone reading a test has to find which Confirm is in scope before they know what it does.

I will move the work onto AppRun. StartEmployee and OpenTeamScreen<T> need the run's server user and its start methods, so they become instance methods: app.StartEmployee() and app.OpenTeamScreen<T>(button). Confirm needs no app, and it sits naturally next to Ok and Cancel as a static, as does a static LogIn(user, password) that waits for LoginView first. I could have put these in a shared base class for the test classes. But the tests already call Screen, Tap, Click and the rest, which probably come in through a static import of AppRun's helpers, so AppRun is where this style already lives. The employee and admin addresses become literals inside AppRun. Each test class keeps whatever Employee and Admin constants it has for seeding rows.

Every call site in this file changes from StartEmployee(app) to app.StartEmployee(), and from OpenTeamScreen<X>(app, id) to app.OpenTeamScreen<X>(id). Calls to Confirm stay as they are and resolve to the shared static. The leaves class drops its own Confirm and its unused Android.Content import. Its OpenLeaves calls app.StartEmployee(), and OpenTeamLeaves goes away. The old view-clicking Confirm did not wait for the alert. So at each of its call sites in the leaves tests I need to click the view and then await the shared Confirm with the alert's question, which means writing out each question text. I also need to check whether any other test class defines a helper of the same name. A private static in a test class would hide the shared one and keep the old behaviour quietly.

One edge case is ordering. StartEmployee must set the two flags before StartSignedIn, as the local copy does, or the app will route to the password-change or face screen. The shared version sets both in one chained assignment on a single fetched user object. That has the same effect, provided ServerUser returns the live stored row and not a copy, which the old code already assumed. OpenTeamScreen still waits on TeamRequestsView before clicking, so a click can't land on the home screen.

No production behaviour changes, so the existing tests are the check. Every test in this file must still pass unchanged: the task lists, the history, adding and editing tasks, the team daily tasks, the expense tabs and approvals. The rewritten leaves cancellation tests should now also fail if the confirmation alert never appears, not just press a button on whatever dialog is on top.